In the car details dialog, the Save and Delete buttons can end up clipped or pushed outside the visible window, for example when the font or display scaling makes their text larger. Both buttons must always be fully visible and usable inside the dialog.

Right now btnSave and btnDelete have fixed locations (442,9 and 361,9) and a fixed size. The form has a fixed ClientSize of 536×563 and a FixedDialog border. With AutoScaleMode.Font, a larger font or DPI can make the caption need more room than the button gives it, or can push a button past the client area, and the user cannot resize the window to get it back. I'll set AutoSize on both buttons so they grow to fit their text, and AutoSize on the form so it grows with its contents. I'd rather do that than tweak pixel sizes, which would just break again at another scale. The update banner's btnDismissUpdate and btnReadChangelog have the same fixed-size problem, so they get AutoSize too.

A test should open the Details form and check that each button's screen rectangle, mapped back to client coordinates, lies inside the form's ClientRectangle. It should still cover the existing invalid-input and save behaviour.